When a view model is shown as a popup or pushed page, its view is built on a background pool thread and bound afterwards. A view's bindings queue their work to the main thread, so the same view's bindings can run on two threads at once. Views should be built and bound on the thread that shows them.

Right now VMToViewWithBindAsync wraps ViewFromVM in Task.Run, so the registered view factory runs on a pool thread. The BindingContext is only set after the await resumes. The app's view messages call this method on the main thread. The bindings inside a view post their work to the main thread, so a view built on a pool thread can have binding work running there while construction is still going on elsewhere. That is the race. Marshalling individual bindings back would be more invasive. The simpler fix is to drop the Task.Run, call ViewFromVM directly, and set BindingContext on the same thread. The method keeps its async Task<View> signature, so callers that await it probably need no change.

In the test I register a factory for ListVM that records Thread.CurrentThread and returns a StackLayout. Then I call VMToViewWithBindAsync and check, without awaiting first, that the factory ran on the calling thread. I also check that the result's BindingContext is the view model.